Every replay recording system repeats the same hand-written loop to serialize its lists: write a UInt16 count, write each entry, and on read clear the list and rebuild it. The pickup recorder's claimed-pickups list is one of these copies. Each copy is a chance for the count format or the clearing to drift between systems. Pickup list serialization should use the shared list handling, and the replay byte format must stay unchanged.

Right now PickupRecordingSystem.Write sends spawnedPickups through ReplayFunctions.WriteInt16List but builds claimedPickups by hand. It writes a ushort count, then each claim's timestamp, the type cast to short, and the duration. Read mirrors that: it clears claimedPickups, reads a UInt16 count, and adds a new ClaimedPickup per entry. FxRecordingSystem has the same shape. The ReplayFunctions int list helpers also each inline that loop. I'm adding a generic list writer and reader to ReplayFunctions that take a per-element delegate. The reader owns the Clear, so callers can't forget it.

For the pickups, the element lambdas keep the exact field order and types, and the count stays a UInt16. Old replays should therefore still load. The cursor resets for nextSpawnedPickup and nextClaimedPickup stay in Read. A round-trip test should pin the bytes: an empty list, several claims, and a list read into one that already holds stale entries.